The loop that sums cross products of consecutive loop points (the wrap-around one that probably yields a polygon normal or area) is one long line that indexes `loop[(i + 1) % loop.Count]` three times. It is hard to read and review. It should read clearly while giving exactly the same result.

Inside the loop over `loop`, each pass builds a `Vector` from `loop[i]` and another from the next point, wrapping with `(i + 1) % loop.Count`. It crosses them and adds the result to `sum`. The next-point expression is written out once for each of X, Y and Z. That repetition makes the line long and easy to get subtly wrong, and it does the modulo and index three times. I am pulling the current and next points into locals `a` and `b` of type `Point` and building the vectors from those. This keeps the wrap-around index in one place.

The behaviour has to stay the same. The last point still pairs with the first, and a single-point loop still crosses a point with itself. The accumulation into `sum` stays exactly as it is.

I'm leaving things like an accumulate helper or vector addition out of scope, so this stays a pure readability change. An existing test on a known polygon, such as a unit square whose summed cross product is known, should give identical results before and after.